When a PIT-37 sheet is scanned slightly crooked, the printed border of a box can fall inside the area we read for that field. The recognizer then picks up the border as a "|" character. As a result, empty boxes come back as "|" instead of empty, and filled boxes can gain stray bars at their ends. Real scanners rarely feed a sheet perfectly straight, so a tilt of about half a degree should give the same field values as a straight scan. Empty boxes should read as empty, and the amounts should be unaffected.

Today the Analizer constructor only calls Trim() on the recognized text, with null treated as empty. Whitespace goes, but anything else the OCR returns stays in m_text and reaches the field analysis. The existing scan test draws text straight onto a white page with no box outlines. So it never produces what a real form gives: a black frame right next to the field rectangle that a slight rotation pushes into the read area. In that case the recognizer most likely returns a vertical bar at the left or right edge, possibly with spaces around it. For an empty box it may return a bare "|".

The smallest fix is in the Analizer constructor. After the usual Trim(), I also strip spaces and '|' from both ends. That catches "| 45 678,90", "1 335,00 |" and a lone "|", which becomes empty. Widening or shrinking the crop rectangle on the image side is the alternative. But it would trade border noise for clipped digits, and it would still depend on the tilt. Filtering a character that never belongs at the edge of a legitimate PIT value is simpler and applies to every analyzer subclass at once. An inner "|" is left alone, which is right, since it can't come from the border. I'm assuming no field legitimately begins or ends with "|". That probably holds for amounts, post codes and names, but it's worth a glance over the subclasses.

The test needs to reproduce the problem. PageImage should take an angle and rotate the page about its middle. It should also draw each field's printed box slightly outside Rect, two pixels out, before writing the text inside it. ScannedPit37IsReadIntoNewSet becomes a theory run at 0 and 0.5 degrees. That way the straight case keeps working and the tilted case is covered.

I'll also add field "3" with an empty value to the written set, so its box is drawn with nothing inside. Then I assert that its Value comes back as the empty string. That pins down the empty-box case, which is the one most likely to turn into "|". The existing assertions on the post code, field 37 and computed field 39 check that the borders don't disturb the numeric reads.